The test project's driver and test files carry leftovers: using directives nothing needs any more, a product-id constant exposed publicly but only used inside the driver, and a Close method that returns captured messages no caller reads. Tidy these so the test helpers say only what they mean, with no change in what the tests do.

The Driver class in MyDatabases2.Tests currently imports MyDatabases2, which is redundant because the class already lives in a namespace nested under it. TestProductId is public, but it probably only feeds the driver's own registry setup under SettingsKey, so it can be private. Close records the message count, closes the form if it is not disposed, pumps events, and then returns the messages that arrived after that point. I believe no test consumes that list any more, and that the tests read Messages directly where they care. I still need to confirm this with a search over the call sites before I make Close return void.

Close must keep the IsDisposed guard and the Application.DoEvents call, since those are what make the save-on-close behaviour happen. Two other test files have stale usings to drop: System.Collections.Generic, System.IO and Microsoft.Win32 in one, and System.Text.RegularExpressions in the other. I also need to check whether System.Linq is still used in the driver file. A clean build with the suite passing unchanged is the check.